The raid mode is only half there. Clearing a dungeon should sometimes reveal a raid boss that the finder and their friends can fight together. The boss-appearance window and the reward-list popup are empty shells today, and the party bar shows nobody. What should happen: a won clear finds the table's boss, but only while no boss of that kind is already up. Friends can see and fight the boss; strangers cannot. Rewards are mailed exactly once, after the boss falls. This needs an end-to-end test so the whole loop stays correct.

The raid tests cover only the empty case. The list window opens with its background label showing and no boss bars under Body_List/Scroll. Nothing exercises a boss being found, fought or paid out. The client side is just as thin: CGUIRaidAppearWin and CGUIRaidRewardListPopup have no body, and CGUIRaidFriend_Bar stores its boss code and room but draws nothing. I am filling those in too. The appear window is queued as a lobby event from UpdateRoomInfoUI, the friend bar reads its row of RaidRewardUserList, and the popup reads the boss's three rewards from the raid base table. The test I care most about is on the server, though, because that is where the rules live.

I want to drive everything through the packet layer with ServerWorld.Ask and Ack, the way the other server tests probably do. Setting room state by hand would skip the rules I am trying to pin. That means making the friendship through the real request and accept packets. It also means entering dungeon 1101001 before each clear report, since the clear handler probably checks for a matching entry. For the rewards, I read state.Tables.MemRaidRewardData at the expected boss code, 20002, rather than hard-coding reward codes. That way a table edit does not break the test for the wrong reason.

The finding rules are the first edge cases. A lost clear must produce no C2G_RAID_FIND_NTF. A won clear returns the room with BC 20002, FindUserName "Ann" and RoomState 0. A second won clear while that boss is still up must find nothing. Visibility comes next. Bob, the friend, gets exactly one room from a search. Cid gets none, and his attempt to start a battle is answered with NO_DATA, not let through.

Then the fight itself. Starting a battle costs exactly EnterKeyValue keys. Asking for rewards while the boss is alive returns NO_DATA. Ann deals 10 damage, and Bob then reports damage equal to the whole MaxHP. The subtle case is overkill. The room detail must show HP 0 and RoomState 1. The rank list's first entry must hold 10 and its second MaxHP - 10, so damage is capped at the HP that remained, not taken at face value. Once the boss has fallen, a new battle start returns RAID_BATTLE_LOSE_ROOM.

Payout is the last part. Ann found the boss and has the smaller damage total, so she should get Reward_Join, Reward_Damage2 and Reward_Find in the ack's three code fields. Her mailbox should grow by exactly three. A second claim returns NO_DATA, and a search afterwards lists no rooms. So claiming removes the fallen room from her view, and the test pins "once" from both sides.

The server handlers behind these packets probably need work to meet all of this: the find roll with its one-boss-up guard, the friend filter on search and battle start, the damage cap, and the claimed flag that feeds the mail. I still need to check how the reward handler picks damage places and how rooms are keyed per user before I trust those assertions. I put everything into one long test because each step depends on the room state the last one left. Splitting it would only repeat the setup.